The controllers spell out entity types with a redundant namespace prefix, for example DATAMODEL.USER in the user create and edit actions. Since the data model types resolve without it, the prefix is just noise. The wanted outcome is shorter, consistent, easier-to-read controller code with no behaviour change.

In this controller, both the create action and the edit action build a user entity by writing DATAMODEL.USER in full, once for the declaration and once for the constructor, before filling CNIC and, in the edit case, USER_ID from the form collection. This only works if the type resolves without the prefix, so I'll check that a using directive for that namespace covers this file; I'd keep that rather than adding an alias. UserBO still carries its BusinessEntities.EntityBO qualification. I'm leaving that alone because the cleanup here is aimed at the data model types only.

The same cleanup applies to the other controllers, meaning ROUTE_ENTREES and CASH_HEAD, plus dropping the extra parentheses around the bool.Parse argument. The one risk is a clash with another USER type that is also in scope. A clean build settles that, and existing create and edit behaviour should stay identical.